The centring grid walks its children several times during a reposition, and each pass repeats the same "skip inactive children when hideInactive is on" filter. One pass counts the children for the centring start value, and another pass places them. If these copies ever drift apart, the line goes off-centre or gets a gap. I want the grid to settle once which children take part, and to use that same set both to centre the line and to place it, in sorted and unsorted mode.

Today the reposition code loops over myTrans's children once just to build count, using the rule !hideInactive || activeSelf. It uses count for the centring start -(count - 1) / 2, which is the same in horizontal and vertical mode. When sorted is on, it loops again to build a List<Transform> with that rule and sorts it with SortByName. When sorted is off, it loops over childCount a second time and skips with the inverted test hideInactive && !activeSelf. The three filters agree now, but they are written separately, and the unsorted one uses a negated form that is easy to get wrong when someone edits it later.

I'll build the filtered list once, before the direction branches. The centring value becomes list.Count. The sorted branch sorts that same list. The unsorted branch iterates list[i]. I prefer one list over keeping the counter and sharing just the predicate, because the list is what both branches need anyway. With it, the count and the children laid out are the same set by construction. The only extra cost is a small allocation in the unsorted path, which seems fine for a layout pass.

Edge cases: with no qualifying children, list.Count is 0 and the loops do nothing. With hideInactive off, every child takes part, as before. A test should use a mix of active and inactive children with hideInactive on and off, in both sorted and unsorted mode and both directions. It should check that the positions are symmetric about zero and that the sorted order follows name order, such as "Item10" before "Item2".